In Balloon Pop, tapping Remove Ads on the pause or results screen starts a purchase that can never work. It asks the store for a placeholder product instead of the real remove-ads item, and nothing listens for the store's answer. The progress dialog is left up and ads stay on even after paying. Balloon Pop should buy the same remove-ads product as the rest of the game and handle success and failure the same way.

Right now mgr_BalloonPop calls GoogleIAB.purchaseProduct with the literal "YOUR_REMOVE_ADS_PRODUCT_ID" from both the pause and results remove-ads paths. It also never subscribes to GoogleIABManager's purchaseSucceededEvent or purchaseFailedEvent. The current test checks the banner requests, "Purchase answer: not paid" and that no purchased pref was written. I'll switch both calls to mgr_AndroidInput.IAP_REMOVE_ADS so the id can't drift from the other modes. I'll subscribe the two handlers next to the MoPub ones and unsubscribe them in the matching teardown, so a stale scene doesn't keep receiving store events. On success, the handler checks that the product id matches, records the purchase, calls UnlockAds and PurchaseCleanup. On failure it cleans up and shows an alert, so the progress dialog is always dismissed.

The Balloon Pop test should run through the shared RemoveAdsFails helper for both the pause and results popups, as the other modes do. It should assert that the request names aokclt_iap_remads, and still check that banners are requested on pause and on results. I'll add a test that a purchased pref written directly, without a real purchase, still leaves banners and the normal timer in Classic. The test menu scaffolding probably needs the remove-ads buttons grouped under IAP_ZeroAds so both can be hidden together. Another test will expect them hidden.